Resetting a user's password from the user modification page always sets it to the hard-coded value "aaaaaa". Administrators want the reset password to be configurable per deployment, without recompiling. The confirmation alert should tell them whatever password was actually applied.

Right now btnSetPwd_Click passes the literal "aaaaaa" to Utility.EncryptPassword and then to newUser.InitPwd with the userid. On success it shows an alert that also has "aaaaaa" baked into its text. Changing the default means editing code in two places and redeploying. The file's other code probably pulls settings from web.config, so reading an appSettings entry through ConfigurationManager is the natural way to make this configurable. I'll read the value once into a local. The same string then feeds both the encryption call and the alert message, so the two can't drift apart. I'll update the summary comment to match.

Edge cases need care. If the key is missing, AppSettings returns null, and what EncryptPassword does with null still needs a look. Deployments therefore have to add the "InitialPassword" entry to their config. The value is also concatenated into an inline script, so a quote character in the configured password would break the alert. To test, set the key, reset a user, and confirm the stored hash matches the configured password and the alert shows it.